Saving the rotation through the Output To File button drops lines from the server config. A leading "; comment" line above [Settings] goes missing from the written file. Lines the editor does not manage should survive a save unchanged, so users do not lose their notes or settings.

The loader builds m_ServerConfig from the lines it reads and appends each kept line with AppendLine inside a nested branch. There is no else on the outer condition, so any line that fails it is dropped without trace. The test with eleven rotation entries shows the effect: "; comment" before "[Settings]" is gone after uxOutputToFile. The condition probably selects lines inside the Settings section, which would make it the reason a line before the header is lost. I'm adding an else that appends the line as-is. That keeps the existing handling of MapName lines and Port intact, and it is simpler than adding a special case for comments.

The test's expected output should now start with "; comment", then "[Settings]", "Port=4848", "MapName=M0.mix" and the rotation lines, and it should still check that no dialog caption is shown. The blank line in the input is still missing from the expected output. Whether that is right still needs a look in the loader.